Picking a skin's colours from a picture fails when another program has that picture open for reading. Finding the main colour or checking whether the picture is dark then quietly falls back to the default answer. Both should work as long as the file can be read. The same is wanted for the skin config loader. Separately, converting a hue of exactly 360 to RGB gives a wrong colour, when 360 should give the same result as 0 (pure red at full saturation and brightness).

GetMainColorByFilePath and IsDarkColor each open the picture with a FileStream using only FileMode.Open. That defaults to read/write access. If another reader holds the file and allows others only to read it, the open throws, and each method returns its fallback: DEFAULTMAINCOLOR, or false for the dark check. Both methods only read pixels, so I'll request FileAccess.Read. I'll also put the stream in a using block, because today an exception from Image.FromStream leaves the stream open. The Bitmap is never disposed, which leaks a GDI handle on every call, so I'll dispose it once sampling is done.

In HSBtoRGB the sector comes from H = h / 60 and I = Math.Floor(H). A hue of 360 gives I = 6, which is past the last sector, so the result is probably wrong. Reducing h modulo 360 before dividing maps 360 back to 0 and leaves hues inside the range unchanged. That is less intrusive than adding an extra case for sector 6.

The config loader opens config.xml the same way, so it gets read access and a using block too. The save paths write Name, SkinID and image paths straight into XML and need escaping, so that a name containing & or < still loads back. Tests should run both colour methods and the config load while another read-only stream holds the file, and should check that HSBtoRGB(360, 1, 1) equals (255, 0, 0).